When first-time setup is submitted without an internet connection, the form is never sent, but after the connectivity alert the app still reads a leftover result from an earlier request. That result can decide that setup succeeded and move on. Offline, the user should see only the connectivity alert, the app should stay on the setup page, and the busy state should clear.

Right now, in the submit handler, the offline branch shows the InternetConnetionHeader/InternetConnectionMessage alert and then falls through to the `Helper.IsStatusCode` check. `Helper.IsStatusCode` is shared state. It is only cleared at the end of the try block, so offline it still holds whatever an earlier call left there. A stale true can treat setup as done even though nothing was posted. I considered resetting the flag before the connectivity check, but an early return states the intent more plainly. Once the request is skipped, nothing after it applies. Because I'm leaving before the status branches that reset `IsBusy`, I have to set `IsBusy` to false myself, and I'll do it before the alert so the busy indicator doesn't sit under the dialog. The comments that describe the fall-through need to be rewritten as well.

The same pattern is probably in the activation and add-vehicle view models, so they should get the same early return. A test should switch the network off, continue through the first-time setup form, and assert that only the connectivity alert appears. After dismissing it, there should be no further alert and the page should still be FirstTimeSetupPage.